When a working-time change event is handled and the re-evaluation of the named resource allocation fails, the exception escapes an async event callback and can bring down the client. Such failures should be logged and contained, so one bad event doesn't crash the application.

Right now the constructor subscribes to WorkingTimeChangedEvent with an async lambda that simply awaits HandleWorkingTimeChanged. The event aggregator invokes it like a fire-and-forget delegate, so it is probably treated as async void. Any exception thrown while re-evaluating the allocation's status then goes unobserved by the publisher and most likely surfaces as an unhandled exception on the synchronization context. That can terminate the client over a single failed status update. Catching inside HandleWorkingTimeChanged would also work, but wrapping the call at the subscription point covers every failure path of the handler without restructuring it.

I'll wrap the awaited call in a try/catch on Exception and report it through _logger.Log under AnalyticsName.DataSave, including the event payload and the exception message. The payload is passed to string interpolation, so a null value still formats. Nothing else needs to change. A test should raise the event with a handler that throws, then assert that no exception escapes and that one log entry is written.